The battlefield scene builder wires up the two team managers, the portrait creator and the meters, but it never provides a rumble manager for the teams to share. It also gives the dwarf portrait creator no tooltip frame to anchor tooltips to. Raid battles, for example against the troll boss, should get both in the built scene, so that these features work and the raid tests can run end to end.

At the moment the builder creates the "Dwarfs" and "Orcs" TeamManager objects with only isPlayer and battleruneManager set. It then hooks them to the CameraRunner. Nothing in the scene is a RumbleManager, and TeamManager's rumbleManager field is left unset. The portrait creator object has a DwarfPortraitCreator and nothing else. Probably some code looks up a TooltipFrameReference on it, or on its parent chain, when showing portrait tooltips. If that lookup comes back empty, it would fail in the raid flow the new tests drive.

I'll create a single RumbleManager through Make and pass that same instance to both teams. One shared manager matches how runes are already shared between the teams, and it avoids two managers fighting over the same effect. For the tooltip, I'm adding TooltipFrameReference straight onto the portraits' game object with Engine.AddTo rather than making a separate object. That keeps it local to the thing it frames. I still need to check that TeamManager and the troll combat code actually read rumbleManager and do nothing wrong when it is null in other scenes. The raid test should pin down that a troll raid battle runs through to ResultScene, drops an artifact, and throws no exceptions.